In the pre-challenge check for highlighted stickers, the local boolean is named as if it means "a sticker was gained in the previous level", but it is true when no new sticker appeared. Rename it so the name matches what it actually holds. That keeps readers from misreading the check's return value.

The check reads the highlighted sticker count from cStickerManager and compares it with m_LastNewStickerCount. The flag is true when the stored count is -1 (no previous reading), when the count has not changed, or when it is zero. In every one of those cases nothing new was highlighted, yet the variable is called tGotStickerInPreviousLevel, which says the opposite. After the level-validity guard, the method returns this flag, so anyone reading the return line would think the check passes when a sticker was earned.

The fix is only a rename to tNoNewStickerInPreviousLevel, at its declaration and at the final return. I am not flipping the logic. Callers probably rely on the current true and false meaning, and the name was the wrong part. The -1 and zero cases keep their behaviour, and so does the update of m_LastNewStickerCount. Nothing else should need to change because the variable is local. Runtime behaviour stays the same, so no new test is needed.